Number formatting has two faults. The continued-fraction routine's overflow guard checks for the minimum long value twice and never the maximum, so an overflowing denominator can slip through. The date-initial token takes its letter from the current thread culture instead of the formatter's provider, giving wrong letters for other locales.

When the fraction approximation loop grows `den`, it casts to long and compares against long.MinValue on both sides of the `||`. That is clearly a typo: the second operand was meant to be long.MaxValue. Casting an out-of-range double to long probably yields MinValue on some runtimes and saturates to MaxValue on others, so only the MinValue check fires reliably. When the guard trips, `den` goes back to `lastDen` and the loop stops. I fix the second comparison rather than reworking the guard into a range check. That keeps the existing restore-and-break behaviour, and the sibling formatters carry the same typo, so they get the same one-word fix.

In the date-initial handler, `Date.WN(this.Value).ToString(AMV.K(54173))` formats with the current culture, while the rest of the formatter uses `this.Provider`. I pass `this.Provider` to that ToString call. The letter is still cut to one character and upper-cased invariantly. The other formatters need the same provider argument.

Tests should cover two cases. One is a value whose approximation overflows the denominator, which should return a sane fraction. The other formats a date under a provider whose text starts with a different letter than the thread culture's.